Echo flags are not reaching the right cards. When channel flags are set, the echo command goes out once per card with no board identifier. The devices cannot tell which card it is for, so the per-card PVW masks that follow land on the wrong target. The random-MAC helper also has a bug: it generates a MAC but never passes it back to the caller. Each card should get its own correctly addressed echo command, and the caller should receive the generated MAC.

Right now Setting_ECHO_Channel_Flags loops over Parent.ECHO_Cards. For each card it builds a fresh CMDEchoSet and sends it through mediator.TargetColleagueReceive with EchoChannelSetMode. It never sets nBoardId, so every send is the same generic, all-zero command. The comment before the calls says the PVW masks follow "the generic command". The intent is really per card: each card's all-zero echo command, then that card's PVW mask. I'll iterate ECHOCardList, the ECHOCardProperty entries this view model already uses, and set cmd.nBoardId from card.Idex. That matches how pvw_port.CardID comes from porty.Parent.Idex nearby. I'll also update the comment to describe the per-card order.

Random_MAC assigns its by-value parameter, so callers never see the new value. I'll make tempMac a ref parameter. Every call site then has to pass ref, and I still need to find them across the project. I should also check whether Parent.ECHO_Cards is still used elsewhere, and whether ECHOCardList is filled before this runs. An empty list would send nothing. A test should record the commands per call and check that each carries the expected nBoardId in list order, with echo commands sent before the PVW flags.